The display keys for client and sensor slots on the connection screen are built from "CLIENT" and "SENSOR" strings that are hardcoded in this class. Other code that builds or parses these keys can drift from them. The prefixes should have one shared definition so the keys always match.

CLIENTKEY(index) and SENSORKEY(index) currently concatenate the literals "CLIENT" and "SENSOR" with the index. Any other place that needs to recognise or build a slot key, for example to map a key back to a connection index, would have to repeat those literals. If one copy changes and the others don't, the keys silently stop matching. ConnectionManagerFtdiBase is the natural home because it already owns the connection indices, through ConnectionCount and IsValidConnectionIndex, so I am putting public constants CLIENT_KEY_PREFIX and SENSOR_KEY_PREFIX there. These methods will then build their keys from those constants.

Making them const strings, and not static properties, keeps them usable in switch cases and attributes. The produced keys stay byte-for-byte the same: "CLIENT0", "SENSOR3", and so on. A test should pin down that CLIENTKEY(n) and SENSORKEY(n) equal the prefix followed by n.ToString() for a few indices, including 0. Callers elsewhere that still use the bare literals probably need a look so they switch to the constants as well.